In GameProgressManager, the code that loads and saves the player's package progress uses local variable names like `fPLXML` and `belvoNiaTag`. They say nothing about what the variables hold, which makes the persistence code harder to read and maintain. Rename them to describe their role. Loading and saving must behave exactly as before.

Right now the loading path checks PlayerPrefs for "PlayerPackageProgress". If the key exists, it creates an FPLXML, loads it from that preference key, and passes it to LoadPackageDataFromXML to fill `_packages`. The saving path builds a BELVONIATag named "Packages" and fills its "Package" child list with each package's ConvertToTag result. It then adds the tag to a fresh FPLXML and saves it under the same key. The locals are called `fPLXML` and `belvoNiaTag`, which only echo their type names. That is the whole problem: the logic is fine, but the names don't help a reader.

I'll rename the XML document to `progressXml` in both methods, since it holds the package progress. The tag becomes `packagesTag` to match its "Packages" name. I'm leaving `list` and `item` alone, because they are already readable enough and touching them widens the change for no gain. The renames are purely local, so no other code needs updating, and the preference key and tag names stay the same. Existing saved progress should therefore still load. A save-then-load round trip should give back the same package data.